The client call for filtered CRM call history expects a transport wrapper, but the call history grid works on a plain list of grid rows. Callers get the wrong shape and cannot bind the results directly. The filtered call history should come back as a list of grid rows, cancellable like the other filtered queries.

Today GetFiltered on the CRM call event builder posts CrmCallHistoryFilterDto and reads the reply as CrmCallEventTransportDto, using the two-type-argument ExecuteAsync. Several other builders are moving their filtered queries to transport DTOs that carry whole-set totals, such as placements, assessments and trainees. The call history grid has no totals to report, though. What it needs is the rows, so I am typing the response as List<CrmCallEventForGridDto>. The server side of GetFiltered for ApiPath.CrmCallEvent probably has to return that same shape, and I still need to check that.

I am switching to the three-type-argument ExecuteAsync with PrimitiveContextContainer, matching the Put call in this builder and most of the new filtered calls elsewhere. The assessment builder warns that the element type argument has to match for a list to be read, though. So I need to check how that overload handles a List when the element argument is PrimitiveContextContainer. If it does not read it, I should pass CrmCallEventForGridDto instead. Any callers that read the old transport object need updating to use the list directly. A test should post a filter and confirm that the rows deserialize into CrmCallEventForGridDto entries, including an empty result.